When the instrument answers a packet with a NAK, the sender reads again up to three more times but never resends the packet. A rejected packet is therefore never retransmitted, and the transaction is not marked as failed. NAKed packets should be resent on retry, and the failure should be recorded.

Today, in the loop over tx.Packets, each packet is written once and up to three more replies are read (numRetries starts at 3). A NAK reply leads only to another read. The comment admits that nothing is resent in between. The device has rejected the packet, so waiting for another reply without retransmitting rarely helps. Also, x.Success is never cleared on a NAK, so the caller can see the transaction as successful even though it was refused.

I will handle this in the NAK branch. First I set x.Success to false. Then, if numRetries is still above zero, I write p.ToArray() again before the loop reads once more. Guarding on numRetries keeps the write count bounded, so no packet goes out after the last read. I am not changing the existing check on Payload[0] == 0x46, which is still empty, and I am updating the comment to match the new behaviour. I need to check how numRetries is decremented relative to this branch, to confirm that the guard yields exactly three resends. A test should feed repeated NAKs and count the writes. It should also send a NAK followed by an ACK and confirm that only one resend happens. It is still open whether x.Success should be set back to true once a later reply succeeds.